The camera rig does not blend its pitch correctly. The averaged pitch should land on the rig's pitch axis while the current yaw and roll stay as they are. The wrap-around comment also quotes the wrong result for 10 and 350.

The rig averages the replacer's pitch (eulerAngles.x) with originRotation.x at 0.5. When the replacer sits below 180 and the origin above 180, it first adds 360 so the blend goes the short way. The result in calculateEulY then goes through rigReplacer.eulerAngles.Y(calculateEulY). The Y helper in Extensions takes no value and returns (0, y, 0), dropping x and z. So that call does not match the helper's signature, and the blended pitch never reaches the x axis. Roll is not kept either. I'll build the rotation directly from calculateEulY, rigReplacer.eulerAngles.y and rigReplacer.eulerAngles.z instead of adding another overload to a helper that zeroes the other axes.

The comment needs fixing too. Lerp(370, 350, 0.5) is 360, which is 0, not 355. A test should pin down that a rig pitch of 10 with an origin of 350 gives a pitch of about 0, not 180, while the rig's y and z angles come through unchanged.